The IXDALIN X31 import menu entry does nothing when clicked. We can write an Aufmaß out as an X31 file but cannot read one back into the Aufmaßblatt sheets. Users who get an X31 file, or want to carry one over into a fresh workbook, have to type every quantity in by hand. Importing should place each takeoff quantity on the right sheet, under its component number and in the row of its location. Exporting again afterwards should give the same quantities. A file that refers to a sheet the workbook lacks should produce a clear error message, not a silent failure.

Right now `IxdalinX31ImportClick` in the GUI class is an empty sub, so the menu entry that probably sits on the "boschx31import" button has nothing behind it. `Projektsteuerung` has only `ExportiereIxdalinX31`. The reading half has to live beside it, so I'll add `ImportiereIxdalinX31(i_wb, i_dateiname)` there and have the click handler call it. The handler should follow the same pattern as the export: run the input check, switch events off, show an `OpenFileDialog` filtered to *.x31 starting in the workbook's folder, and turn off screen updating while the import runs. A catch block sends "Unbehandelter Fehler: IXDALIN X31Import: " plus the message to the user, and a finally block restores everything.

The format to read is whatever the export writes. I'll load the file as an `XmlDocument` with the DA31 3.2 namespace and walk every `Item`. The component number is not stored whole. It comes from the `RNoPart` of each enclosing `BoQCtgy` and of the item itself, so I'll collect `ancestor-or-self::*[@RNoPart]` and join the parts with dots. Each `QDetermItem` holds a `QTakeoff/@Row` fixed-width string. Going by how the export lays it out, the quantity probably starts at offset 31 and ends at the "=", and the sheet number is the four characters at offset 69. I still need to check those offsets against the export code before trusting them. The location, if present, sits in `CtlgAssign/CtlgCode`.

Placing the values follows the sheet layout. Sheets are the workbook's sheets whose name contains "Aufmaßblatt", in order, and the sheet number minus one indexes that list. Component numbers are in row 11, columns 9 to 25 (I to Y). I'll compare them after trimming a trailing dot, because the sheet may show "1.2.10." where the file gives "1.2.10". If no column matches, the first empty header cell gets the number. Locations are in column C, rows 14 to 46. I'll take the first row whose location matches and whose target cell is still empty, so repeated takeoffs for one location fill further rows. If there is none, I'll take a row with no location and a free cell and write the location into it. I'm choosing to fill a free cell over adding to an existing value: that matches one takeoff row per cell in the export, and it keeps re-exporting lossless.

Edge cases: an item with no location yields "", and the first search then also matches unlabelled rows, which is fine. A sheet number larger than the number of Aufmaßblatt sheets makes the list index throw. I won't guard that inside the controller. The GUI catch turns it into the user message, which is the behaviour I want to test.

Nothing else in the export needs to change. Calling `logger.AktualisiereBerechnungsStatus` keeps the progress display consistent with the other long operations, and a debug message records the file and workbook.

The test should do a round trip. Export from the sample workbook, build a new workbook with sheets "Aufmaßblatt 1" and "Aufmaßblatt 2", and import. Then check that no messages appeared and that the second sheet got "1.2.10" in row 11, column 9, "1.03" in row 14, column C, and 4.0 in row 14, column 9. Exporting the new workbook must give the same quantities as the first file. Finally, delete the second sheet and import again. That should give exactly one message, starting with the handler's error prefix.